The TransferToiTunes log entry is wrong. Its source-type field is read through an outdated chain of device accessors. For non-Android devices, the music count adds an unrelated value to the track count. Both fields need to show the device's actual platform and the true number of music items.

Right now the TransferToiTunes entry takes ToiTunes_FromType from controller.a().h().s(). Other code that checks the platform now calls c().x(), for example the export task and the file deleter, so this field should come from the same accessor to match. For device_musiccount, Android and AndroidTablet count the collection from q().n(). Every other platform counts n().t() and then adds o().g(). That mixes a collection count with whatever g() returns. It should instead sum two collection counts: n().n() and o().n(), each cast to ICollection the way the Android branch already does.

The Android/AndroidTablet branch and the Status and FailType fields stay as they are. Since each sum term is cast to ICollection, it probably needs a check that n().n() and o().n() really do implement it, or the cast throws at log time. A test should pin down the FromType value for a known platform. It should also check that a non-Android device with known items in both collections reports their total.